FindTerminalNode fails when the terminals node it receives is null, or has no schema element, because it looks up the fallback dictionary by that node's own name. Callers should be able to pass null and still get the document's terminals dictionary.

Right now FindTerminalNode checks doc.GetSchemaElement(terminalsNode). If that is null, it swaps terminalsNode for XmlWithSchemaDocument.GetDictionary(doc.Xml, terminalsNode.Name). The comment even warns that terminalsNode must not be null, because its Name is read. So a null argument throws, even though the fallback exists to cover exactly that case. On top of that, a wrong node's name gives no reliable way to find the terminals dictionary.

I'll take the lookup name from the document through GetTerminalsNodeName(doc) instead of from the passed node. That way the fallback works for both a null node and a node without a schema, and the comment needs updating to match. I still have to check that GetSchemaElement accepts null without throwing, and that GetTerminalsNodeName returns the right tag name. The doc.Xml == null guard stays as it is. A test should call FindTerminalNode with a null terminalsNode on a document that has a terminals dictionary, and confirm the terminal is found and nothing throws.